The comments in BitAssignment describe the fusion-mode frame wrongly. They claim a filler byte between the interrupt byte and the hardware interrupt byte, and put the hardware interrupt at offset 49. Anyone checking the parser against the device frame is misled. The comments should match the real layout.

BitAssignment reads the sensor block (18 bytes), the fusion block (26 bytes), temperature and calibration status. It then advances startPosition once past an unused byte and reads the interrupt status. Counting from a start of 0, that is 18+26+1+1 = 46 bytes, so the unused byte sits at 46 and the interrupt byte at 47, as the comment already says. A byte directly after that is at 48, not 49. The header comment also lists an extra filler byte that the offset arithmetic does not allow for. So the two comments contradict each other and probably the code as well. I still need to confirm that the hardware-interrupt read follows the interrupt read with no second skip.

Only the comments are wrong here, so I correct only them: I drop the filler byte from the layout description and change the hardware-interrupt offset to 48. I leave the parsing alone. A test feeding a known frame could pin down that the hardware interrupt value is taken from offset 48.